The interop wrappers for parameterless IL2CPP calls are written inconsistently. Some pass a casted null as the argument array, some declare an unused null IntPtr* local and cast it, and some assign the result of il2cpp_runtime_invoke to a local that is never read. The wanted outcome is one plain, uniform way of writing these calls across the wrappers, so they are easier to read and review.

In IJumpable, Begin and IsFinished take no arguments. Each one resolves the virtual method through il2cpp_object_get_virtual_method and invokes it with (void**)null as the argument array. Other wrappers do the same job differently. Some declare IntPtr* ptr = null only to cast it to void**. Others assign the return value of il2cpp_runtime_invoke to an intPtr that is never used. The calls all behave the same; only the spelling differs. A bare null already converts to the void** parameter, so the cast and the extra locals add nothing. I'll pass null directly.

The fix should stay small. Calls that really pass arguments, such as the stackalloc'd ptr2 arrays for constructors and SetStink, keep their (void**)ptr2 cast, because that pointer holds real arguments. For those I only drop the unused result local. IsFinished still needs result, since it unboxes it as a bool. I'm keeping that unbox as it is, including its reliance on a non-null box, because this is a cleanup and not a behaviour change. Nothing observable changes. The check that matters is that every touched file still compiles, which means null has to resolve to void** without an overload becoming ambiguous. Existing tests for the wrappers should pass unchanged.